The reports code is hard to read. The main things in the way are one- and two-letter local names such as e, M, V, RD and R, a helper spelled ReportwithUniqueID, and a reset-to-default method that reassigns its own parameter before returning it. Related files have the same trouble: a misspelled "Visable" parameter, an unused local, throwaway list indices, and a worker field called m_bg. I want these names and small shapes tidied so the code says what it does. Behaviour must not change, including the merge of stored reports with the defaults and the "(n)" copy-name handling. The existing tests need to keep passing once updated for any public rename.

In this file the copy-name logic builds a Regex named e for a trailing bracketed number, matches it into M, and splits Name at M.Index into NameMinusIterator and Iterator. The increment step strips the brackets, parses into V, adds one and rebuilds "(V)". The database bootstrap loops over DefaultReports with RD and R. The merge loop calls SliQReport.ReportwithUniqueID. The reset method assigns m_StandardReportDefinitions.DefaultForReport(Def) back into Def and then returns it. None of this is wrong, but every one of these names hides its role.

I am going purely for renames rather than restructuring. The regex becomes CopySuffix and the match SuffixMatch. V becomes Number. The loop pair becomes Default and NewReport. The reset method returns the DefaultForReport result directly, with no write to the parameter, so callers see the same return value. I am tempted to also make the regex static or tighten the int.Parse path. That would be a behavioural or performance change mixed into a naming pass, so I am leaving it for later. The edge cases stay exactly as they are: an empty or null Name, "X ()" with no digit not counting as a copy, and a null Def returning null.

The public rename is the one that spreads. ReportwithUniqueID becomes ReportWithUniqueID on SliQReport, and every caller has to follow, including this merge loop and the merge test that looks up the sales-by-invoice report by unique ID. Any other caller in the project still needs a search.

In the same pass I am cleaning up the related files:
- DefaultReportDefinitions loses the unused nTaxName local, and iVisableColumns becomes iVisibleColumns in both the doc comment and the code.
- The lookup loop variable in DefaultReportDefinitions becomes Default, and the due-date filter local becomes DueDateFilter.
- m_bg becomes m_Worker.
- The list code stops keeping Add's return value. On the add-report path, Index now comes only from IndexOf, since the list is sorted.
- Edited becomes EditedCopy.

For tests, the existing merge test must still compile against the renamed method and keep passing. A small check that "Report (2)" increments to "Report (3)" and that "Report ()" is not treated as a copy would pin the copy-name behaviour.